When a panel's fade-out or fade-in finishes, its completion callback runs. If that callback starts a new fade with its own completion callback, the new callback is silently dropped and never fires. Chained fades, such as fading back in right after fading out, should work.

In AbstractPanel's fade-finish handling, the FadeOut branch calls fadeOutFinishDelegate and only then sets the field to null. The FadeIn branch does the same with fadeInFinishDelegate. A callback that starts another fade probably stores a new delegate in that same field, so the null assignment right after wipes it out. The existing comment says exactly this. The fix is to copy the delegate into a local, clear the field, and then call the local. Anything the callback assigns then survives. I could instead compare the field before and after the call, but that is clumsier and fails if the callback re-assigns the same delegate.

Both branches get the same treatment, and the comment should now say the delegate is cleared before the call. A test should chain a fade-out into a fade-in from inside the callback and check that both callbacks fire, each exactly once. It should also check that a callback which starts no new fade leaves the field null.